Several places in the Yukon game logic assume there are exactly four foundations. This covers the auto-move that runs when the already-selected card is tapped again, in two separate input paths, and the random pick of a foundation during the win animation. If the number of foundations ever differs from four, these paths either skip foundations or index past the end. They should work with however many foundations exist.

Today, when prevSelectedIndex equals selectedIndex, the code loops i from 0 to less than 4 and calls selectedBase.MoveCardToFoundation(foundations[i], undoStack), stopping at the first foundation that accepts the card. It does this in two input-handling spots. The falling-card animation separately picks a foundation with animationRandom.Next(4). All three hardcode the count. With more than four foundations, the extra ones are never tried for auto-moves and never animate. With fewer, foundations[i] goes out of range. I'll bound each loop and the random draw by foundations.Length so they follow the actual array. A named constant would still duplicate the count in a second place, so I'm not adding one.

In the animation, the while loop keeps drawing until it finds a non-empty foundation. It's guarded by cardcount > 0, which presumably counts foundation cards, so bounding by Length doesn't change whether it terminates. I should check for other literal 4s tied to foundations elsewhere, such as in layout or win detection. A test should configure a foundation count other than four and confirm that a double-tap auto-move can reach the last foundation without an index error.